On the intermediary screen in the main window, once the user has picked a person through the person dialog (for example the submitter), a later save that fails validation no longer shows why in the main window's Messages panel. The save is refused, but the reasons, such as a missing sales manager, do not appear where the user expects them. The user should always be able to read in that panel why a save was rejected, even after using the person dialog. This needs a startup-level test that covers the real flow.

The main form registers its messages dock panel, dpMessages, in the Unity container as the "Sites.Messages" instance. It uses the default lifetime for that, which is container-controlled, so the container owns the panel and disposes of it when it lets the registration go. The person dialog probably has a messages site of its own. My reading is that when that dialog sets up or tears down its messages site, the main form's panel gets disposed along with the old registration. After that, the main window has nowhere live to show validation reasons. This is inferred, so I still need to check how the person dialog registers and releases its site.

The panel belongs to the main form and lives as long as the form does. The container should hand it out but never dispose of it. Registering it with an ExternallyControlledLifetimeManager says exactly that, and the call site stays as it is. The other choice is to change how the person dialog swaps the site in and out. That would mean touching every dialog that follows the same pattern, and the panel's lifetime would still be tied to the container. So I am fixing the ownership at the point of registration. The other RegisterInstance calls next to it, the side bars and the main form itself, may have the same weakness. I am leaving them alone unless the test shows a failure.

In the existing startup test, I add steps between choosing the submitter and choosing the sales manager. First it presses the ribbon's bbiSave, then it waits for the refusal dialog to appear. It collects the text in column 1 from every visible lvMessages list of a MessageView under the main window, then presses OK. At the end it asserts that "Sales Manager is required." is among the collected reasons. That pins down that the main panel still works after the person dialog has been used.